Two problems in the unit VFX manager. The last footfall positions never update when a step effect spawns, so anything reading them sees stale data. Melee weapon VFX also misbehaves when the weapon object is missing, leaving the melee VFX stage stuck instead of reset. Both need fixing.

In the footstep path, once the step passes its early-return checks, the method spawns m_MovementStepAsset at position2 through AssetPoolUtility.ActivateInstance. It never records that position in footfallPosRightLast or footfallPosLeftLast, so those fields hold whatever they had before. I'll store position2 into the field that matches rightFoot just before activating the instance. That way only steps that actually produce an effect update the fields. Skipped steps leave them untouched.

In the melee path, each side returns early only when its VFX transform is null. The matching meleeWeaponPrimaryObject or meleeWeaponSecondaryObject can also be null, for example with no weapon equipped. I'll add that check to each side's guard, and on any early return set currentMeleeVFXStage to meleeVFXStage.None so the state machine doesn't stay in an active stage. A test should check both: after a step, the correct foot's last position equals the spawn point. With a null weapon object, the stage becomes None and nothing spawns.